In keyboard design mode, a new key from the key popup should take the size of the last key on the panel and sit to its right. After a layout is loaded, it does not: the first new key ignores the loaded keys. Loaded keys should count as the previous key too.

The public AddKey overload builds a control from the popup values. It sizes and places the control using _prevAdded, then calls the private AddKey(control), which wires up events and adds the control to KeyBoardPanel. Only after that does it set _prevAdded. Keys that come from a loaded layout probably go straight through AddKey(control), so they never update _prevAdded. The first key the user adds after loading is then sized and placed as though the loaded keys were not there.

I'll move the assignment into AddKey(control), right after the Children.Add, so every route that adds a key updates it. I'd rather do that than set it in the load code as well, because this single path covers all callers. Keys added after a load still chain as before. I'll update the doc comment to say "added (or loaded)". A test should load a layout, add a key, and check that the new key has the size of the last loaded key and sits to its right, or on the next row when the panel is full.